The time factory and the double-backed time implementation are full of methods that assign a value to a throwaway local and then return that local on the next line. This pattern appears in the Create overloads, the zero/unassigned/infinity accessors, Instance, Clone, OperatorDouble, and the deserialization constructor. It adds noise and makes these trivial methods look like they do more than they do. I'd like these bodies tidied so each one simply returns or assigns its value directly. Behaviour, signatures, shared-instance semantics and the serialized "DoubleValue" key must all stay exactly as they are.

Right now nearly every small member in CMTimeFactory and CMTimeImplementation_Double follows the same shape. It declares a typed local such as result or num, assigns it, and then returns it or copies it into a field. The Create overloads build a new CMTimeImplementation_Double. CreateZero, CreateUnassigned, CreatePInfinity and CreateMInfinity hand back cached instances like _zeroImp. The static Zero, Unassigned, PInfinity and MInfinity do the same with _zero and the others. Instance returns _instance. Clone constructs a copy, OperatorDouble returns _mtimeValue, and the serialization constructor reads "DoubleValue" into num before storing it.

None of these locals carries meaning. Their declared types always match or widen to the method's return type, so they change nothing the compiler or caller sees. The Create overloads return IMTimeImplementation, which the local was typed as anyway. Clone returns object, and its local was object too. The only cost is readability: a reader has to confirm on each method that nothing happens between assignment and return.

I'll collapse each body to a direct return, and in the deserialization constructor assign the cast result of info.GetValue straight to _mtimeValue. I'm deliberately not touching anything more than that. The null check on info stays. The "DoubleValue" key stays as it is, since the comment ties it to GetObjectData and renaming it would break round-tripping. The explicit (IMTimeImplementation)this cast in Clone stays too, because it picks which constructor overload runs, and dropping it could change binding. I'm also not converting these to expression-bodied members. That would be a broader style shift than the task asks for, and the existing doc comments sit comfortably on block bodies.

The edge cases to check are about identity. CreateZero documents that it returns the same shared instance every call, so callers must not mutate it. A direct return of _zeroImp keeps that, and the unassigned and infinity accessors keep their sharing the same way. Clone must still produce a distinct object, which the direct new expression does. The private constructor and the rest of the arithmetic in the implementation class stay as they are. Only this file is being tidied, and callers of these APIs probably need no changes since no signature moves, but I'd still look over them.

Tests should pin down behaviour that a careless cleanup could break. Repeated CreateZero calls (and the other cached accessors) should return reference-equal objects. Create(double) and OperatorDouble should round-trip the value. Clone should return an equal value in a different instance. Serializing and deserializing a CMTimeImplementation_Double should preserve its double under the "DoubleValue" key.